The WinForms UI does not compile when built for Mono's WinForms. That framework lacks the per-monitor DPI-change members this code relies on. It should build and run there too, while keeping the existing DPI-change behavior on the .NET Windows build.

TieuDeKhung overrides OnDpiChangedAfterParent so it can call DatCao. DatCao recomputes the strip's height from DeviceDpi when the monitor DPI changes. Many other controls and forms do the same thing. Some override OnDpiChanged or OnDpiChangedAfterParent, and some subscribe to DpiChangedAfterParent. Mono's System.Windows.Forms has none of these members, so the override fails to compile. I considered adding a shim base class or reflection, but either would hide which code depends on DPI. A MONO_WINFORMS conditional around each override is the smallest change and keeps each spot obvious. On Mono the height is still set once through DatCao and from DeviceDpi. It just won't follow later DPI moves.

The same guard has to go around every other override and every subscription across the project. That includes the paired += and -= in OnOwnerChanged and Dispose, so they stay symmetric. It also covers other Mono-only gaps, such as UseDescriptionForTitle. A useful check is to build with and without the symbol defined and confirm both compile.